The world-boss encourage test sets the shared hero's diamonds to 199 to check that a purchase is refused, and it never restores them. Tests that run afterwards on the same game then start with this leftover balance. Each test should leave the hero's diamonds as it found them, so that test order does not change the results.

The test sets EncourageCount to 9 and IxdeZo.User.Me.CurHero.Diamond to 199. It then clicks WorldBossWindow/btn_encourage and asserts that the LOCAL_TEXT_CS_437 popup appears and that the balance is still 199. After that it goes on to check that no encourage or fight requests reached the server. The hero object probably belongs to the shared game that other tests reuse, so the 199 stays behind. Any later test that reads the diamond count, or assumes there is enough to buy something, then depends on which tests ran before it.

The simplest fix is to store the current Diamond value in a local before the overwrite and assign it back once the refusal assertion passes. A broader reset of hero state in test setup would also work, but it is more invasive. The same save-and-restore pattern is going into the dungeon purchase test. I restore right after the Equal(199) check. If an assertion fails first, the value stays wrong, which is acceptable because that test is already failing. The existing assertions already cover the behaviour under test.